Several UI scripts, UIManager among them, declare a local variable named `gameObject`. That hides the inherited MonoBehaviour `gameObject` property, which makes the code confusing to read and easy to misuse inside those methods and their click callbacks. Give these locals a name that doesn't clash, with behaviour left exactly as it is.

In UIManager, the generic UI-opening method instantiates a prefab from `Resources.Load("UI/" + uiName)` under `canvasTf`, names it, records it in `uiDic` and adds the component. ShowMsg instantiates "UI/Text", tweens it up 500 with DOLocalMoveY over 1.25 s and destroys it after 1.25 s. In both, the instance is held in a local called `gameObject`. That compiles, but it shadows the component's own `gameObject`. A reader can't tell which one is meant, and a later edit that wants the manager's own object would silently get the clone. The same pattern sits in BuildUI and LevelUI, where the local is also used to attach button `onClick` listeners, so I'll rename all of them at once to `go` to keep the scripts consistent.

This is a pure rename. I'm not switching to `var` or restructuring anything. Every use inside a method must move together; if I miss one, that line compiles against the inherited property and changes behaviour with no error. For that reason I'll read each method in full rather than rely on a text search. A test should confirm that opened UIs are still named and registered in `uiDic`, and that messages still rise and disappear.